The rule model class carries the whole check for the rule editor window: the German error texts and the rules on name and recipients. That is dialog logic and belongs to the window that shows the messages. The model also holds a small extension that copies a text rule into a rule, which belongs with the text rule helper. The window should keep the same checks and messages, and callers of the text rule sync should not need to change.

Today the window's check clears the error label. It then asks m_Regel.CheckRegel to judge the name typed into tbRegelname against the rules of the first RegelAll_Collection entry, passing whether any recipient or group is selected. It shows whatever string comes back. CheckRegel returns the first fault only: empty or whitespace name, then a name shared with another top-level rule, then one shared with any sub-rule other than the current rule, then missing recipients while BlockEspaMessage is off. I want that sequence inline in the window. It can read m_SelectedEmpänger, m_SelectedEmpängerGruppe and m_Regel directly, so the model drops the method along with its System.Linq and System.Collections.Generic usings. To keep "first fault only", the sub-rule loop returns as soon as it reports. The other branches are exclusive else-ifs, so only one message is ever shown. Any other caller of CheckRegel still needs a look, because it will stop compiling.

The RegelTextRuleExtensions class goes away, and SyncNeuRuleMitTextRuleHelper becomes an instance method on TextRuleHelper. Call sites written as helper.SyncNeuRuleMitTextRuleHelper(regel) keep working. The method now reads the helper's textRule field instead of its TextRule property. I should confirm the property has no logic that would make the two differ. Tests should pin each message and its precedence: an empty or whitespace name, a duplicate among top-level rules, a duplicate only in a sub-rule, the current rule's own name being accepted, missing recipients rejected while blocking is off, and accepted while it is on.